Moving forward or back between progressions sometimes goes to the wrong progression, or throws once the end of the list seems to be reached. This happens after a restart, which picks a random progression, and after loading a composition. The tracked position has to follow the progression that is actually playing, so that next and previous always step from the current one.

The progression-moving method sets CurrentProgression from Progressions[m_progressionCtr + move], but m_progressionCtr is never updated. Every move is therefore computed from the same stale base, so stepping twice in one direction lands on the same neighbour. The two other places that set CurrentProgression ignore the counter too. Loading a composition takes index 0, and restart picks RndGenerator.Next(Progressions.Count). After a random restart the counter and the progression on screen do not match, so the next step can go anywhere or fall outside the list.

I'll keep m_progressionCtr as the single record of position and update it wherever CurrentProgression is assigned. In the load and restart paths I can assign the index inline inside the indexer. In the move path the order matters. The indexer has to run first, so that an invalid m_progressionCtr + move throws before the counter changes. Only after that do I add move to the counter. I'll state this ordering in the existing comment. A test should pin down three things: repeated moves advance one step at a time, a move after a random restart steps from the progression actually picked, and a failed move leaves the counter where it was.